The ElasticGroup class exposes more public surface than callers need. Title, GroupVisibleParameters and the getters of SideSpaces, Font, ElementsColor, BackColor and CommentsMovable let outside code read internal state. The same goes for several helper members on the slider and bar classes. The library's public API should shrink to what users actually set, so that these internals can change freely without breaking callers.

ElasticGroup currently has read-only properties for Title and GroupVisibleParameters. SideSpaces, Font, ElementsColor, BackColor and CommentsMovable each have both a getter and a setter, and the getters hand back values straight from visparams or bCommentsMovable. The setters do the real work: they write into visparams and, probably, recalculate the frame. I want to keep the setters as they are and drop the getters and the two read-only properties. Inside the class the fields are used directly, so nothing there depends on the getters. The slider, bar and cover-node helpers (X, Area, Number, Cursor, Clearance, Contains, TicksSide, SliderWidth and the others) can become internal rather than be deleted, because the library still uses them.

The tests are the main thing that breaks. Any test that reads group.GroupVisibleParameters or group.BackColor has to get the same values another way. It can build a fresh GroupVisibleParameters to get the default TitleSideSpace, or read the dialog's own GroupVisibleParameters. Where a test asserted that the dialog shares the group's instance, I can check the dialog's title text instead. Other callers of the removed getters still need a search across the solution.